Moving platforms have three problems. When several things ride a platform, such as the player and a crate, only the first one to step off is let go. The others stay attached to the platform until they land on it again. A platform whose path has only one waypoint misbehaves when it turns back, when it should simply stay on that waypoint. Platforms built by the platform system with spacing between them are stored with the wrong waypoint, so snapping one back to its waypoint moves it to a different spot. Every rider should be released when it leaves, a one-waypoint platform should rest without errors, and snapping should return a platform to the waypoint it was placed on.

In PlatformController, entering the trigger parents the rider to the platform and sets one shared parentSet flag. The exit handler only unparents if that flag is set, and then clears it. So with two riders, the first exit clears the flag and the second rider is not released when it leaves. The fix I want has no shared state: on exit, release the collider if its transform's parent is this platform. That handles any number of riders. It also avoids unparenting something that was never attached to this platform. I'd rather do that than keep a count of riders, because a count can drift if enter and exit events don't pair up. I leave the parentSet assignments in place, since other code may still read them.

For the turn-around, reaching the end of the path sets _destinationWaypointIndex to Length - 2. With one waypoint that is -1, which is not a valid waypoint. Clamping it with Mathf.Max to 0 keeps a single-waypoint platform on index 0, and paths with two or more waypoints behave exactly as before. Special-casing length one elsewhere would spread the fix around for no benefit.

In PlatformSystem, each generated platform calls SnapPositionToWaypoint(index) with the platform index. When there is spacing, platforms sit on every (distanceBetweenPlatforms + 1)-th waypoint, so the stored snap target is wrong. Passing index times that step fixes it. distanceBetweenPlatforms is probably not an int, so I need the cast, and I should check that the product is always a whole number.

The world test should put the player and a crate with a rigidbody on the ping-pong platform and check that both are parented to it. It should then move both away and check that both parents are null. It should also add a platform whose path is reduced to its second waypoint, check after a few seconds that it sits on that waypoint's position, and check that Debug.errors stays empty. For the generator, I'll move the middle platform, call SnapToWaypoint, and expect x back at 7.